The comments on the static fields `last_cur_box_idx` and `cur_box_idx` describe them in terms of sheet generation and a back-tracking reload. They do not say what the fields actually hold. Anyone changing box selection or the shift buttons is misled. The documentation should state plainly what each index means.

Right now the summary on `last_cur_box_idx` says -1 means no sheet has been generated yet, and a trailing note ties it to generating sheets. `cur_box_idx` claims it is used by `ReloadListUsingStackSections()` to back-track one position per call. As I read the field's role, `cur_box_idx` is the current box, the one the shift buttons move. `last_cur_box_idx` is the box that was current before it, with -1 meaning there was none. I still need to confirm that against every reader and writer of these two fields before I rewrite the text. The fix is to reword the comments only; renaming the fields would touch every use for little gain. Neither initial value (-1 and 0) changes.

This goes with similar clarity fixes elsewhere. `remove_orient*` becomes `layout_swap*`, since it is added to a base orientation rather than removing one. `num_circles` becomes `num_shown`, since it holds a box count capped by the weight limit. Nothing changes in behaviour, so a test only needs the project to still build and the existing loading results to stay the same.